The technical appraisal report ("技術鑑定報告") gets two tables wrong.

In the sampling results, each row is meant to cover one signature type, envelope format and version. The error tally for that row, however, can pick up failures from samples of the same type but another format. For example, when 電子檔案 envelopes come in two formats and only one format fails, both rows show errors.

In the per-year file clearance statistics, a page file type that appears only in the file list, such as an ODT that no envelope references, is left out of the count.

Both tables should report exactly what they claim to.

Right now the view's RowFilter on SamplingDT narrows only by EnveFileType, chosen from SIGN_TYPE. SAM_NUM, on the other hand, comes from Table.Select, which ignores the view and filters on type, EnveFormatType (from ENVE_FORMAT) and EnveVer = strVer. The existing comment says the error loop walks the view and checks the version separately. Nothing there separates formats, so a failing 電子檔案格式 sample is also counted against the other format's row of the same type. The simplest fix is to give the RowFilter the same three conditions as the Select expression. Then the loop's rows and SAM_NUM come from the same set. The loop's own version check becomes redundant but does no harm.

I could add a format check inside the loop instead, but that would keep two filter definitions drifting apart. Making the view match Select is clearer, and I'll rewrite the comment to say the view is now filtered the same way.

For the Att5 table, the types come from arrNumber5, which is built from arrFileInfo. The comment admits that types present only in arrFileInfoList are not counted, even though the table does count arrFileInfoList entries. Before arrFileYear is checked, I'll loop over arrFileInfoList and add each FileDetail.Type to arrNumber5 if it is missing. Skipping duplicates keeps existing types from producing doubled rows. Extending arrNumber5 here, rather than rebuilding it, leaves the earlier uses of it untouched.

A test should run mode 2 over two envelopes. The first is an unsigned 電子影音檔案 from year 112 whose page is report.odt, and the second is a signed 電子檔案 from 113. This needs the Envelope helper to accept a page name. The test should check that each sampleResult row counts only its own samples' errors, and that ODT shows up in 112's fileClearStatistics. Separately, the startup unhandled-exception handler currently rethrows; it should show the standard dialog so that a bad report does not silently kill the app.